The translators under Hubs.Games no longer build against the current domain and hub models. The injury-time translator still refers to a TeamId value and a participants namespace that are gone. It needs to compile again and keep producing the same injury-time events.

Today the injury-time translation builds its domain event with GameTime and InjuryTime converted from milliseconds, Phase from CommandTranslator, and TeamId set to Domain.Events.TeamId.Neither. Injury time belongs to no team, so that value marks "no team". The enum now names that member None, so Neither no longer resolves. The file also imports Models.Participants, which nothing here seems to use anymore and which probably no longer exists. I change the TeamId to None and drop the stale using. Nothing else in the method changes.

I prefer this to adding an alias or restoring the old member. The other translators are being aligned with the current names through type aliases and simplified references, and one of them also drops its reverse weather translation. A test should pin down that an injury-time container produces TeamId.None, and that the game time, injury time and phase still carry through unchanged. I still need to check any other code in the project that compares against Neither.